The upgrader breaks when it runs under Mono on a non-Windows system. Device and package paths there use "/", but the code that reads the model, region and version from a path only splits on backslashes. As a result the device's installed versions are never recognised. Path handling should work on every platform.

Right now ParseModel splits the path on a hard-coded '\\' and returns null when it gets fewer than four pieces. On Linux a path like ".../V1.2/US_DATA.mdb" comes back as a single piece, so every model is dropped. The loop over allDbs has the same problem. It splits on "\\" and joins back with "\\" to cut off the file name and get the version folder. On Linux the split does nothing, so the join takes no pieces and returns an empty string. The version folder is never produced, and the duplicate check against allPaths compares the wrong strings.

I'll use Path.DirectorySeparatorChar for both splitting and joining, so each host uses its own separator. I could call Path.GetDirectoryName for the join, but keeping the same split-and-join shape leaves the behaviour on Windows exactly as it is. Paths that contain the other separator, or both, would still misparse. The Windows-only shell32 copy elsewhere needs a platform guard too. A test should confirm that the device's versions show up in the grid next to the service's packages.